The generated table accessors on TableManager (GetCardAwakeningExByID, GetMissionByID, GetSkillExByID, GetSkillBaseByID, GetStoryLineByID and the others) now want a second argument saying which entry under an id to return. The card awakening window still calls them with only an id, as do many other UI scripts, so the client no longer builds. Every such lookup should keep returning the same row it returned before, so the awakening screen, its extra-quest button, its story jump and its skill tips behave exactly as they do today.

CardAwakeningRootWindow reads several tables by id. It fetches the Tab_CardAwakeningEx row for m_Card.CardId to decide whether an extra quest exists and whether the mission button is shown. It reads the Tab_Mission row from tabEx.Mission. For a mission with MisLogic 5 it reads a Tab_StoryLine from the first mission parameter. For the awakening skill tips it goes from m_ChooseAwakeningSkill to a Tab_SkillEx, then through BaseID to a Tab_SkillBase. Every one of these calls passes only an id, and every result is checked for null before use.

The accessors probably now take an index because a table can hold more than one row under the same id, and the caller has to say which one it wants. Each table here has only ever been treated as one row per id. So index 0, which is probably the first row for that id, is the value that keeps current behaviour. I still need to confirm against the TableManager definition that 0 is the first entry and that an id with no rows still returns null rather than throwing. All the null guards in this file depend on that: the early returns, the `tabEx != null && tabEx.Mission != -1` check, and the rule that a missing mission row means no quest is required.

I could instead give each accessor a default value for the new parameter, or add a one-argument overload in TableManager, and leave every call site alone. I'm not doing that. An explicit 0 at each call shows the reader that the code is choosing the first row, and a future table with real multiple rows per id won't be silently read through a default nobody noticed. The cost is a wide mechanical edit. The edit touches nothing else: no control flow, no null check and no mission or skill logic changes.

The edge cases match today's. A card with no awakening-extra row, or one whose Mission is -1, still hides the mission button and skips the quest requirement at max awakening. A mission id with no row still leaves the button visible but stops before the image is filled in. A MisLogic 5 mission whose story id has no row still returns early. An awakening skill whose SkillEx or SkillBase is missing still returns without showing anything. If some id really does have several rows, this code keeps reading only the first, the same as before.

The same edit is needed everywhere these accessors are called. That includes BossSkillTips, BossSkillIcon (including its cooldown lookup), MonsterFishSkillTips, UIHeroSkillOrder and UIHeroSkillOrderItem, HeroSkillItem, CardSkillUpItem and CardSkillUpWindow, and UICopySceneStrategy with its copy scene, group, strategy, item, awaken-material and soul-star lookups. Probably more files need it too. The compiler will list any call I miss. I should also check with a search that nothing reaches these accessors through reflection or strings that the compiler wouldn't catch.

A test should first confirm that the project compiles with no call left on the old signature. Then it should check that for ids with a single row, each accessor called with 0 returns the same row as before. Tests should cover one card with an awakening extra mission and one without, to pin down the mission button's visibility and the quest check at max awakening. One more should confirm that a missing id still yields null so the window's early returns still fire.